The flat-field calibration settings file only carries file information. Two sets of parameters that the calibration needs cannot be stored in it today: how the flat-field correction is applied, and how the alignment (affine) parameters are calculated. Both should be saved with the calibration settings and read back from them. Existing files that lack these sections must still load, falling back to default values. Without this, these values cannot be kept or changed per setup, and they have to live somewhere outside the calibration file.

Right now `FlatFieldCalibrationParameter` has a single property, `FileInformation`. `GetInstance` reads only the `FileInformation` child under `ICMSchemaUtil.NS`, and `GetElement` writes only that child. I want two more members on it: the flat-field correction parameters and the affine-calculation parameters. Each will be a separate schema class with its own `Element_Name`, a `GetInstance(XElement)`, a `GetElement()`, and a `GenDefault()` factory. This matches how the other schema types here keep their XML handling inside the type. `FileInformation.GetElement` takes the element name as an argument, but I'll follow `AcquisitionMethodParameter.GetElement()`, where each class names its own element.

Backward compatibility is the main edge case. Settings files saved before this change have only `FileInformation`. So when reading, I look up each new child by `ns + Element_Name`. If the child is missing I call `GenDefault()` instead of passing null into `GetInstance`. `FileInformation` stays required, just as it is now. I also initialise both properties with `GenDefault()`, so an object built in code and then saved never hits a null reference in `GetElement`. Writing always emits both children after `FileInformation`. Any schema or XSD that validates this element probably needs both children added as optional, and that still needs a look. The two new classes have to be written alongside this one.

Tests should cover three things. First, an element with only `FileInformation` loads, and both new properties equal their defaults. Second, an element that contains both sections round-trips through `GetElement` and `GetInstance` with the values intact. Third, a freshly constructed instance saves without throwing.